The unified schedule types expose several fields under short, meaningless names. The calendar collection is `gup`, the network is `gun`, the base date is `gum`, WBS is `guq`, and there are others like `gsn`, `gso` and `gse`. Code that reads calendars, versions and processed calendars is hard to follow and easy to get wrong. These fields should have descriptive names so that readers can see what each lookup does. The calendar revision details view should read the same as the rest of the code.

In this file, the calendar-revision details code fetches the `UnifiedCalendar` for `tripIdx` and the previous and current `UnifiedCalendarVersion` entries by `prevVIdx` and `currVIdx`. It follows each version's `processedId` into the processed calendars to get the `SourceCalendar`. At the end it reads the calendar's `name` again when it builds `CalendarDefinitionRevisedDetails`. Every one of these accesses goes through `partitioned.fqa.schedule.gup`, and that name says nothing about what the field holds.

The schedule type's calendar collection is being renamed to `calendars`, so every reference here has to follow. Other places change in the same way. `gun` becomes `network`. `gum` becomes `baseDate`. `guq` becomes `wbs`. The network's `gui` and `guk` become `activityCodes` and `activityNames`. Calendar fields such as `gsn`, `gso` and `gsm` become `name`, `sharesNameWithOtherCalType` and `calType`. I am doing this as a plain rename rather than adding aliases or wrapper accessors. Two names for the same field would keep the confusion alive.

The indexing stays the same. The same `tripIdx`, `prevVIdx`, `currVIdx` and `processedId` values pick the same entries, so the behaviour should not change. One point needs a closer look. In `processedCalendarOf`, the index into the processed calendars moves from `calVersion.gsg` to `calVersion.processedId`. I need to check that these are really the same field, because otherwise that helper would start reading a different entry. The remaining files that touch the schedule need the same update. A test should check that the revised-details output, meaning the name, the day counts and the exception counts, comes out the same for a known calendar edit before and after the rename.